The Uninstaller page is out of step with the shared table-row helper and the stats service that the other pages now use. It passes options those APIs no longer understand, so the project stops building. A leftover cleanup also needs to appear in clean history as a Recycle Bin move, the same way other recycled cleans are recorded.

UninstallerPage pulls in the row helpers through a `Ui` alias that points at `CleanSweep.App.Controls.UiKit`. It marks its table header with `RowBorder(head, first: true)`. After moving leftovers it calls `App.Stats.RecordClean(..., live: true)`. `StatsService.RecordClean` now takes `skipped` and `recycled`, and `HistoryEntry` carries `Recycled`. `Uninstaller.RemoveLeftovers` moves each leftover to the Recycle Bin, so `recycled: true` is the correct flag, and `live` is not a parameter at all. The other pages mark header rows with `header: true` and group rows with `group: true`, so I use `header: true` here to keep the header styled the same everywhere. `Ui` is probably now reachable without the alias, so I drop the alias rather than keep a second path to the same helper.

The failure count `sel.Count - n` stays as it is, and so does the notification text. I still need to check for any other `RowBorder` or `RecordClean` call sites in this page or elsewhere that use the old option names. A test should confirm that a leftover cleanup stores a history entry with Recycled set, with items equal to the folders moved and skipped equal to the failures. For example, 5 selected with 3 moved records 2 skipped.